Our Rewired input subscriptions in ZeppelinPlayerRegistrar, and in many other components across the project, name actions by bare integers such as 58, 59 and 60. Nobody can tell which action a number means. If the Rewired action list is reordered or regenerated, the handlers quietly attach to the wrong input. Each subscription should refer to its action by a readable name that stays tied to Rewired's own definitions.

Right now ZeppelinPlayerRegistrar registers OnJoin, OnLeave and OnLaunch against action ids 58, 59 and 60 with UpdateLoopType.Update, and OnDisable removes the same three. A comment warns that the ids must match between the two methods, or the delegates stay registered. That matching is only held in place by hand, and the literals say nothing about intent. Rewired's generated RewiredConsts.Action class already exposes a named constant per action. I'm switching both the registration and the removal to those constants: Submit for join, Cancel for leave, PauseGame for launch. The ids then stay tied to the generated mapping, and the meaning shows at the call site. I'm not adding a local enum or a new set of constants here, because that would duplicate the generated mapping and could drift from it.

I also need to confirm that the named constants resolve to the values currently in use, so behaviour doesn't change. Submit, Cancel and PauseGame should still equal 58, 59 and 60 for this player, and that needs a check against the generated file. The same conversion goes across the other input consumers, such as the sign-in screen, the credits scrollers, UICanvas and TradeInterface. Their stale "action id N" comments get reworded along the way. A test should enable and then disable each component and assert that no delegates remain on the player, plus check that each handler fires for its named action.